The Sword of Hope tooltip works out its bonus damage and critical strike chance by doubling the light sword's max boosts with a hardcoded 2. If the Hope Sword multiplier used in gameplay is tuned, the description would show wrong numbers. It should always match the real multiplier.

Right now the description takes LightSwordHandler.m_maxDamageMultBoost and m_maxCritBoost and multiplies each by a literal 2. It turns the damage value into a percent with KingUtil.MultToPercent and shows the crit value directly. The 2 stands for how much stronger the Hope Sword is than the normal light sword. The handler probably has its own value for that, so the text and the gameplay can drift apart. The other Trunks skills are being cleaned up the same way: their descriptions and logic now read named values such as BaseKiCost, SkillDamageMult and SkillName instead of repeating literals.

I'll use LightSwordHandler.m_hopeSwordMult for both the damage and the crit figures, so one value drives the tooltip. I still need to check that m_hopeSwordMult is reachable from this static context and that the handler's Hope Sword logic uses the same field. A test should compare the tooltip's percentages with the bonuses actually applied while the Hope Sword is active, including after m_hopeSwordMult is changed.